The app manager's methods are empty stubs, so asking for immersive mode does nothing. Prepare, SetImmersiveMode and Free should actually work. Immersive mode should apply once the helper has been prepared and be ignored before Prepare or after Free.

Right now AppManager.Prepare, SetImmersiveMode and Free have empty bodies. A caller that toggles immersive mode gets no effect, even though the doc comment says Prepare must come first. The other managers are being wired to AdSdk.AdService in the same pass: banner show, hide and pause, interstitial load and show, and the consent request. So this class should forward to the same service. I only need a static flag. Prepare sets it, Free clears it, and SetImmersiveMode calls AdSdk.AdService.SetImmersiveMode only while it is set. That honours the documented ordering without any call into the service from Prepare or Free.

The case to watch is a call before Prepare or after Free. It should be a silent no-op, not an exception. Calling Prepare twice just leaves the flag set. A test should pin three things: no forwarding before Prepare, forwarding of the exact state value after Prepare, and no forwarding again after Free.